Several page-building methods in the property editor use local variable names that misdescribe what the variables hold. A list of per-route static route modes is called hValue. A per-row array of four booleans is called blValue, which differs from the scalar blvalue beside it only by one capital letter. A scratch string buffer for admin and assistant IDs and names is called ShowDlg. A list of use-limit types is called campvalue. These names make the code easy to misread and invite mistakes when the methods are edited. Rename the locals so each name says what it holds, and leave behaviour exactly as it is.

Right now the static route page reads one combo value per route. It calls MakeComboData for each index up to Define.StaticrootNum and copies nRow.Value into a List<int> named hValue, then sets that list as the row value. The user base page reuses a bool[] called blValue. For each upload-enable row it allocates a fresh four-element array and fills it from recProp.GetValue into the scalar blvalue. The only difference between blValue and blvalue is case, and that makes the loop body hard to read correctly.

The user entry page declares a string called ShowDlg. It reads AdminUserID into it and then reuses it as the read buffer for 32 AssistantAdminUserID and 32 AssistantAdminUserName entries. The name reads like a dialog flag, not a string buffer. The UseLimitType loop collects into campvalue, which sounds camera-related and sits right next to useLimitvalue, so the two are easy to confuse.

The cause is naming, not logic, so the fix is purely local renames: routeModes, blFlags, wkStr and useLimitTypeValue. For the boolean case I keep blvalue and rename only the array. That removes the case-only collision without touching the scalar's many uses. Merging the seven near-identical upload blocks into a helper is another option, but it would change the structure. I want this to be a rename that can be checked at a glance. For the string buffer I pick wkStr instead of splitting it into separate variables. The existing comment says a slot that GetValue leaves untouched inherits the previous string, so the reuse is part of the current behaviour. Separate variables or per-call resets could change what ends up in uvalue and nvalue, and that is out of scope.

The edge cases are all about not changing semantics. The order of MakeComboData calls and list assignment in the route loop stays the same. Each upload row still gets its own new bool[4], so the rows do not share storage. The user ID row still runs MakeTextProp before assigning the list, and the name row still assigns first. The comments that mention the old names also need updating: the route comment and the ShowDlg comment should refer to the new names. I also need to check that none of the new names already exist in the same method scope, because that would cause a compile error. routeModes, blFlags, wkStr and useLimitTypeValue should each be searched for in their methods.

Another property editor file has the same problem, and it changes alongside this one. There, chgPickets holds per-camera values read via GetValue(934, i, …) across Define.RecCamNum and is renamed recRateAry. I probably should not chase every odd name across the project in this pass, just these.

A test should pin down that the output is unchanged for each affected page. The static route row's Value should be a List<int> with one entry per route, in route order. Each upload row should carry a distinct bool[4] matching columns 0 to 3 of its record item. The assistant ID and name lists should each have 32 entries, carrying over the previous string when a read leaves the buffer unchanged. The use-limit type row should hold 32 ints in index order. Comparing the built PageDataDS from a fixed recProp before and after the renames would cover this.